Sending a device name or PIN that contains non-ASCII characters fails. A name such as "Lötstation" in the init request, or a PIN such as "12ä4" in the PIN write request, does not reach the module, even though both are ordinary user input. Users with localized device names or unusual PINs hit this first. Serialising these requests must work for any characters whose UTF-8 form fits the field. The tests should exercise multi-byte input so this cannot regress unnoticed.

When the init request and the PIN write request serialise their strings, they call Encoding.UTF8.GetBytes with the string, a start index of 0, and a count taken from Length_of_Device_Name or Length_of_PIN_Code. That overload treats the count as a number of characters. The length fields are probably the UTF-8 byte length, since that is what goes on the wire. For pure ASCII the two numbers match, which is why nothing has broken so far. With "ä" or "ö", the byte length exceeds the character count, so GetBytes is asked for more characters than the string holds and throws before anything is written.

The fix is to pass the string's own character count, Device_Name.Length and PIN_Code.Length, to GetBytes, and keep the length fields as the byte count written into the header. I could instead recompute the length fields from characters. That would put the wrong length on the wire and truncate the payload, so it is not an option. The existing comment that a PIN cannot exceed 16 characters still needs a look: a 16-character PIN with multi-byte letters is longer than 16 bytes, and I have not checked how the buffer size accounts for that.

Other fixes are going in alongside this one, in the passkey byte shift, an Initialise call, and a race in the receive path. The tests I am touching cover only the string encoding, so I keep them focused there.

In the init test, after m.Init(chosen), I issue TCU_MNG_INIT_REQ("Lötstation") through Ok, so a name containing "ö" must go through the request path without an error. The existing log assertions for the init response, class of device and SPP setup then still have to hold. In the PIN test, I turn the single wrong-PIN attempt into a loop over "0000" and "12ä4". Each attempt must still raise a PIN request for "Sensor" and end in PinCodeFailure with ConnectionFailure. It must also produce an unsuccessful discover event. This shows the multi-byte PIN is accepted for sending and simply rejected as wrong, not crashed on. The final attempt with "1234" still follows and confirms a correct PIN works after the failures.